The maze sprite lookup never gives a sprite for the largest maze size: it returns nothing for XL mazes, so XL launchers and pages show no image. It also has to keep working now that the shape and size enum values carry the short names used in pack IDs.

Today `GetMazeSprite` casts the size to an index and returns null when `index >= (int)MazeSizeEnum.XLarge`. That excludes the largest size itself, so an XL request never reaches the array. The fix is to make the upper bound inclusive, `index > (int)MazeSizeEnum.XL`. The shape and size enums are being renamed to the short tokens found in pack IDs like `Sq_M_0`, so `MazePackSO` can parse Shape and Mode with `Enum.TryParse`. The switch therefore has to move to `Tr`, `Sq`, `He` and `Ci`, with the default case kept for anything else.

An inclusive bound is only correct if each shape's sprite array holds an entry at the XL index. I need to check the four arrays in the asset, or an XL request will throw instead of returning null. Where `Undefined` sits in `MazeSizeEnum` also needs a look, so it still returns null rather than indexing. A test should request every shape at XL and expect a sprite. It should also confirm that sizes below zero or past XL, and an undefined shape, return null.